The role's default-permission pass raises the wrong rows. For site -1 it gives list, read and create to the per-site rows, which should keep the level that role completion gave them. The rows meant to be raised are the site-bypass rows. The same mix-up affects the -1 CustomerId rows on the two customer-overlay types. Roles therefore end up with wider per-site access than intended. Only the bypass rows of -1 should be raised.

Today `SecurityRole.ProcessDefaultPermissions` picks `SecurityPropertyPermissions` rows for the given domain type whose field is "SiteId" and whose mode is `SecurityPropertyMode.PerInstanceForeignKeyId`. For those whose `SecurityPropertyValueAsInt` is -1, it sets the permission to `ListAndUse | Read | Create`. The CustomerId block for the two overlay types filters on the same mode. The framework's role completion already sets the per-site rows, so this pass overwrites them. The pass should instead act on rows that bypass the per-instance check. I need a distinct `SecurityPropertyMode` value for those rows, and both filters switch to it. Rows whose value is not -1 are still skipped. I'm not changing what the CustomerId block assigns, only which rows it selects.

I also want the combined level to have a name instead of an inline OR. Adding it as an `EntityPermission` member would change what `Enum.ToString` prints for that value, and it would appear in `Enum.GetValues`, which the role editor and `SecurityPropertyAttribute` walk flag by flag. So I'm exposing it as a static extension member outside the enum.

Completion probably never creates bypass rows, so whatever adds them still needs a look. Any other code that expects these defaults on per-site rows should be checked too.

A test should build a role with both a per-site row and a bypass row for site -1, each at `None`, then run the pass. It should assert that the per-site row stays `None`, and that the bypass row gets the combination, which includes Read and Create but not Update.